The trace list's Add Trace command shows a Mono open-file dialog, so tests cannot drive it or check that the chosen trace is appended and the file marked changed. Tests also cannot reset a form's private state, such as fileHasChanges, before a step. Both are needed so these paths get covered.

The test host already reads private fields through Field, invokes private methods through Call, and runs modal dialogs through Modal with a callback that gets the dialog form. It has nothing for filling in a file dialog or for writing a private field. Mono's file dialog is a plain Form built from nested controls, so I walk the control tree recursively and pick the path box. I match the exact ComboBox type with DropDown style, which probably keeps out the file-type combo and any derived combo types. Then I click the button whose text is "Open" or "Save", so one helper serves both dialogs. Single() fails loudly if the dialog layout ever changes.

SetField sets an instance non-public field on the owner's own type. Unlike Call, it does not walk base types, which is enough for fileHasChanges on MainForm. The new tests should pin down that Add Trace appends a second data set, grows VirtualListSize, and sets fileHasChanges after it has been cleared.